The correspondence map panel keeps its construction, rebuild logic and inspector configuration in one large class file. It should be organised like the other analysis panels: rebuild and inspector setup in their own part of the class, separate from construction, without changing behaviour.

Today CorrespondenceMapPanel is a single non-partial class. It wires zoom with EnableZoom, passing a geometry callback and an onChanged callback that invalidates the chart, then calls Rebuild. Rebuild pushes the options to Ds.SetCorrespondenceMap, refreshes the dimension pickers, sets the chart's Builder and HitTester, and reconfigures the inspector when it is visible. To split this out, I make the class partial and give Rebuild and ConfigureInspector a home of their own, along with the empty annotation-kinds list that the inspector needs. ParallelPlotPanel is already partial, and Biplot, Pie and Heatmap get the same treatment, so the panels end up laid out the same way.

I am also dropping the onChanged: name from the zoom callback and passing it by position. Call sites in the other panels name the same kind of argument differently, for example hasReveal in one and showReveal in another, so relying on parameter names looks fragile. Passing by position after the geometry: argument still compiles, because that named argument sits in its correct position. The thing to check is behaviour. Zoom should still only invalidate the chart, and one Rebuild should still write the settings exactly once and refresh the inspector only when it is visible.